Ledge grabbing goes wrong in two cases. When the ledge is too thin for the body ray to hit anything else, the hand snaps to the world origin and the body faces a zero direction. When the ledge edge sits near the world origin, the best hit is ignored. Grabbing and climbing should work in both cases.

When the dangle starts, the loop looks for the hit closest to `hit.point`. It compares each candidate against `bHit`, but `bHit` starts as a default `RaycastHit`, with a null collider and a point at the origin. The first real hit only wins if it is closer to `hit.point` than the origin is. If no other collider is hit, as with a very thin ledge, `bHit` stays default. The hand x/z is then written as zero, and `Quaternion.LookRotation` gets a zero vector. The later `vhit` search has the same flaw: its first comparison is against a default point, so a ledge near the origin can lose to that phantom point.

I'll treat "no pick yet" as an explicit state. For `bHit` that is a null collider, and for `vhit` it is the existing `foundvHit` flag. This is simpler than seeding the distance with infinity, and it reuses state the code already has. If nothing is found, `dangleHandPosition` keeps the ledge's own point and `dangleBodyRotation` falls back to `transform.rotation`. Tests should cover two cases. First, a 0.05-thick ledge, where the jump still ends in Dangle. Second, a ledge moved to the origin with the ground disabled, where the jump reaches Dangle and pressing forward then reaches Climb.